Two private predicate helpers in this view model have names that say nothing: CanFus1 and CanFus2. One checks whether an appeal ID number has been typed, and the other checks whether the current user has the receive right. Readers have to open each method to learn what the command guards and the receive checks depend on. Please give them names that state what they check, without changing any behaviour.

CanFus1 returns true when AppealIdNum is not null or empty. It is the can-execute predicate for both _GetAndShowCommand and _SendToRegistrationCommand. CanFus2 just returns UsersRepo.IsMyUserHasReceiveRight(). It is called in two async methods to fill a local cf2. The first method goes ahead when cf2 is true or AppVariables.DevMode is set. The second method goes ahead only when cf2 is true. The names are unclear and hide what each one means, so I'm renaming them after what they check: IsAppealIdNumEntered and HasReceiveRight. I considered inlining the bodies at the call sites. I'm keeping the methods instead, because the predicate lambdas stay short and there is one place to change each check.

This is a pure rename. The method bodies, the DevMode bypass in the first flow and the stricter check in the second flow all stay exactly as they are. I'm leaving the local variable cf2 alone to keep the change small, though its name now hints at the old one. Both methods are private, so the only references should be in this file. Even so, I'll search the project for CanFus to be sure nothing else uses them, such as reflection or bindings. A test only needs to confirm that both commands are disabled while AppealIdNum is empty and enabled once it is filled in.